The town building test, BuildingIsBuiltOnItsSiteAndRestored, builds an inn on the empty site and then waits out its whole build time before a tap on the site ends it. A player can also finish a build at once by paying magic stones from the building's info page, and nothing tests that path today. The test should cover it: finish the inn right away, check that the quoted price matches the build time left, and check that the stones come off both the server's account and the client's shown cash. This matters because a wrong price or a lost charge would reach players unnoticed.

Right now the test starts the inn and waits until the info page has closed and GetDiffRemainTime on the building's StateEndTime is at or below zero. Then it taps site 0 and runs until the building's Level is 1. After that it checks the account's BuildingMap level and state, the town exp, and the search. That only covers the path where the timer runs out. Paying to finish instantly goes through a different page and a different server request, and no test pays for it.

I'll keep the same test and fork only at the finishing step. A separate test would have to repeat the whole walk to the site and the start of the build. I drop the wait for the build time. I still wait for the additive pages to clear, then tap the site while it is BUILDING, which should bring up Page_BuildingInfo. From that page I read the amount on InstantGoodsPointButton. It should equal the inn's level-1 TIME from the building level table, divided by BUILDING_TIME_COST and rounded up. Rounding up matters: if TIME is not an exact multiple, a floor would undercharge, so the assertion uses Math.Ceiling. The remaining time is taken as the full TIME, because the tap comes right after the build starts. If a tick passes and the client quotes a smaller figure, this could flake, so I should check how the price is computed.

Next I tap the instant button, wait for Page_BuyCustom, and confirm with ValueButtonOneGoodsPointButton. I reuse the existing wait until Level becomes 1. At the start of the test I record the account's PlayerAssetMap entry 7270 (the magic stone asset, as I read it) and the client's Player.Instance.GetAsset(ItemCategory.CASH). Afterwards I assert that each has dropped by exactly the price. Checking both sides pins down that the server charged the stones and that the client shows the new balance.

The town exp and search checks after the build stay as they are. I also rewrite the comment above the test so it says the inn is ended at once for stones rather than when its time runs out. The test host's server probably needs to handle the instant-finish request. That support, and the BuyCustom page's button paths, still need a look in the other changed files.